Saving passengers through the dotREZ booking service misreports failures and can crash. When the API returns no response, whether from posting the passenger list or from the per-passenger and per-infant calls, the method hands back a result marked as succeeded that still carries an error message. Callers that only check success then move on as if the passengers were saved, even though later passengers or infants were never sent. Passengers with no info or no infant can also hit null reference errors while the payload is built. A missing response should be reported as failure, and passengers without info or an infant should be handled cleanly.

Right now the passenger-posting path turns a null response from PutRequest into a Result with DidSucceed = true and AppResources.ResponseIsNull as the error message, and IsRunning is reset to false. The per-passenger loop and the infant loop do the same with AppResources.NoResponseFromAPI, returning early and leaving the remaining passengers or infants unsent. The first comment even admits that callers checking only DidSucceed will treat this as success. The outcome is that a booking can look saved when the server never confirmed anything.

The fix is to return DidSucceed = false in all three null-response branches and keep the existing error messages. I'm leaving the early return alone. Once there is no response, carrying on with the loop doesn't help, and the caller needs the failure so it can retry or show the message. I could keep DidSucceed = true and rely on callers to check ErrorMessage, but that just keeps the trap in place. The network-problem branches next to these stay as they are. I'll update the comments so they say "reports failure" and don't contradict the code.

The null crashes come from two places. When the passenger payload is built, Nationality reads pax.Info.Nationality with no guard, so a passenger with no Info throws. The infant payload does the same read. I'll switch the null check to pax.Info?.Nationality. Because string.IsNullOrEmpty then returns true, the fallback "US" is chosen, and the unguarded pax.Info.Nationality in the false branch is only reached when Info is non-null. The second source is the model conversion. It always creates a new PassengerInfant, even when passenger.Infant is null. As a result, every converted passenger appears to have an infant with null fields, and the infant-building code then dereferences pax.Infant.TravelDocuments.Items and similar members. Setting Infant to null when the source has none fixes that. I still need to check that the infant branch is gated on pax.Infant != null, and that nothing else downstream assumes Infant is always non-null.

The infant block also reads pax.Infant.DateOfBirth, pax.Infant.Name and pax.Infant.TravelDocuments.Items with no null guard. Inside a proper Infant != null gate those are fine, although TravelDocuments itself could still be null. I should confirm whether that can happen, but I won't widen this change beyond the reported failures.

Tests should cover several cases. A null response from the initial passenger PUT should give DidSucceed false with ResponseIsNull, and IsRunning should end up false. A null response part-way through the passenger loop should give DidSucceed false with NoResponseFromAPI, and the later passengers should not be sent. The infant loop should behave the same way. A passenger with null Info should produce a payload with Nationality "US" and no exception. A passenger converted without an infant should have a null Infant, so no infant payload is created.